The unlicensed-start test checks that the program stays unlicensed and shows the demo caption. It never checks that the user is told Product Activation was refused. That refusal should be visibly reported, and the test should fail if the message stops appearing.

Today the test runs MainWindowActivateAction. It then asserts three things: the status of EvvaVoLicense.CurrentProductLicense is LicenseStatus.NotLicensed, LicenseHelper.LicenseInfo.IsLicensed is false, and app.Caption ends with the demo text. Those checks cover the resulting state only. A silent refusal would pass them just as well, so the test says nothing about what the user sees. The header comment also says only that activation "is refused", and I want it to say that Product Activation shows its refusal.

I'll assert on app.Messages, which the harness collects. I'll match a message containing both "Unlicensed" and "Activation refused" rather than the exact full text. Requiring both words keeps an unrelated message from satisfying the check, without tying the test to punctuation or surrounding wording. I'll place the check right after the activate action, before the existing status and caption asserts, which stay as they are. The demo limits described further down need no change for this.